The `LineScanner` helper methods carry names like `Copyright_LorriVik_g1991` and `_g2004`, which say nothing about what they do. That makes the call sites in the converter, including literal detection in `Conditional`, hard to read and review. Every caller should use a name that states the method's purpose.

In `Conditional`, two places call `LineScanner.Copyright_LorriVik_g1991`: once as `(text, i)` and once as `(s, 0)`. The first is the literal-skipping loop, which jumps past a literal to `close + 1` and returns false if the result is below zero. The second is the character-literal check, which compares the result with `s.Length - 1`. From that use, the method takes a string and a start index at a literal's opening delimiter and returns the index of the matching closing delimiter, or a negative value when there is none. `ClosingDelimiterIndex` says exactly that. I'm renaming rather than wrapping it in a well-named alias, so the opaque name doesn't survive next to the new one.

The rename runs across the project. `CSharpDeclarationAnalysis`, `CallArgumentCheck`, `CallSiteConverter` and `LanguageTextParser` call this method and siblings such as `OccursAt`, `IndexOf` and `LastIndexOfWord`. The definition in `LineScanner` has to change too, and I still need to search for any reflection or string-based references. Behaviour stays the same. The existing tests for character and string literal detection should pass untouched. Those include escaped char literals, where the closing index must equal `s.Length - 1`, and unterminated literals, where the index comes back negative.